The note panel's f toggle does nothing useful on a note that already has an accent. Dynamics (p, mf, f, ff) share identity with accent-type marks (f is Accent, mf is Tenuto, and so on), so the two collide. Each dynamic should be its own mark that can sit beside its accent, and playback still needs to read it.

Right now DynamicMark_p, _mf, _f and _ff are only alias names for AntiAccent, Tenuto, Accent and MarcatoStrong. So every switch here treats a dynamic exactly like its accent partner, and putting f on an accented note means the same mark twice. I am making the four dynamics real enum members instead of aliases. Once they have their own values, every switch that used to match them through the alias falls through to its default. So this file has to name them explicitly. In the predicate that already returns true for Staccatissimo, Tenuto, SnapPizzicato and the like, I give them true, so they are still handled as note-attached marks. In the switch that returns one number per mark type, I give all four a shared 260, after LyricalDash's 250, because they form a single group. Auto-arrange priority (18) is set elsewhere.

One edge to watch: before, each dynamic took its partner's answers, so p, mf, f and ff could differ from one another. Now they behave the same in both switches. Other switches across the project that relied on the alias still need a look. A test should apply Accent and then DynamicMark_f to one note and check that each appears exactly once in its marks.